The local variable that holds the ffmpeg process in the method that runs ffmpeg is named `ofmpeg`. The name is unclear and reads like a typo. It makes the start, wait, exit-code check and error reporting harder to follow, and it does not match the event handler names such as `FfmpegProcessOnErrorDataReceived`. Please give it a clear, descriptive name. Behaviour must stay exactly the same: same arguments, same output capture, same error report and the same exception on a non-zero exit code.

The method checks its parameters, builds a Process with a ProcessStartInfo that points at `_ffmpegExePath` with formatted arguments, and hooks up the error and output data handlers. It then starts the process, begins asynchronous reads of both streams, and waits for it to exit. If the exit code is not zero, it sends the captured standard output and error to `ErrorReporter.ErrorReporter.Report` and throws an InvalidProgramException that includes the code. Every one of those steps goes through the local `ofmpeg`, whose meaning is unclear. The handlers already use the "FfmpegProcess" wording, so I'll rename the local to `ffmpegProcess` to match.

This is a pure rename of a method-local variable. No signatures, strings or arguments change. The "FFMPEGERROR.cpp" tag and the exception message text stay as they are, because other code or reports may depend on them. I could also wrap the process in a using block or rework the error path, but that would change behaviour, so it belongs in a separate change. I need every occurrence to be renamed, including the two exit-code uses in the error branch, or the method won't compile. Other files in the project may have the same naming, and that still needs a look. No new test is needed beyond the existing ones still passing. A non-zero exit should still report and throw, and a zero exit should return quietly.